In `OtherGamesAds.setInfo`, values are read into locals that are never used. `img_url` and `image_id` are pulled from the JSON and dropped, and `name`/`des` get a redundant `+ string.Empty`. Tidy the method so it only reads what it uses, without changing the displayed name, description, url or id.

Right now `setInfo` copies url, name and description into locals and then assigns them onward. It also reads `img_url` and `image_id` into strings that nothing ever uses, and appends `string.Empty` to name and description even though both already fall back to empty when missing. The method is noisier than its job, and the unused image reads suggest behaviour that does not exist.

I'll assign each value straight to its target: `nameAds.text`, `desAds.text` and `url`. Each keeps the same null check that falls back to `string.Empty`, and `ads_id` still comes from `AsInt`. The comment about missing fields keeps holding. Dropping the unused image reads should not change any output here, but I'm not sure the `(string)` conversion on an absent key has no side effect, so that is worth a check. A test should feed JSON with name, description and url missing and confirm they come out empty, and also confirm the populated values are unchanged.